The relay handshake code in RelayClient repeats the literal sizes 12, 13 and 1 for the session id, the handshake buffer and the ready byte. Those counts can drift from the buffers they describe if the handshake layout ever changes. Tie each count to its actual buffer, with the bytes on the wire staying the same.

Right now the connect path pads or truncates sessionId to 12 characters and encodes it with ASCII. It copies a hard-coded 12 bytes into a 13-byte handshake, sets byte 12 to the role, writes 13 bytes, then reads back a 1-byte ready signal, where 0xFF means success. ASCII encoding gives one byte per character, so sidBytes is always 12 long today and the code works. The problem is that each count is written twice, once in the array declaration and once in the call. Anyone who resizes a buffer has to find every matching literal.

I'll derive the counts from sidBytes.Length, handshake.Length and ready.Length rather than adding named constants. That way each call follows the buffer it works on. The role still goes at index 12, so that literal stays as it is. The bytes on the wire don't change. A test should check the exact 13 bytes for a short id padded with spaces and for a long id truncated to 12, with the role in the last byte.